The remote-settings part of the Call Executable step panel is harder to read than it should be. The expression controls for the remote port and password are cast to the ActiveX expression-edit type on every refresh. Step property objects are cast to PropertyObject even though they already come back as one. Some local names look borrowed from other step types: a "webService" object and an "lhs" expression, where the value is really the remote host. The behaviour is correct. The wanted outcome is the same behaviour with names and types that say what the code does, to match the tidying of the sibling Call Executable panels.

Right now the refresh path assigns the edit context to the remote port and password expression controls. It does this by casting each field with `as Interop.UI.Ax.AxExpressionEdit` and then setting Context. That context has to be in place before RefreshControlValue runs, so expressions resolve against the selected step. The HostByExpr specifier reads the flag through a local called webServicePropObj. Its SetValue, GetStateForUndo and RestoreStateForUndo methods each take GetStep(rootProperty).AsPropertyObject() and wrap it in an explicit (PropertyObject) cast. When the flag goes from true to false, SetValue builds an ExpressionWrapper named lhsExpression around the current host text. If that text is a string literal, it is unquoted and unescaped. Otherwise, following the comment, the host is cleared to "".

Nothing here is broken. The problem is noise and misleading naming. The "as" casts suggest the fields might not be expression edits, but this code needs them to be. If the cast ever returned null, the same statement would throw a NullReferenceException anyway, so the cast adds nothing. The (PropertyObject) casts on AsPropertyObject() are probably redundant because the method's name says it returns that type. webServicePropObj and lhsExpression read like leftovers from other step types. In this specifier the object is simply the step's source object, and the expression is the host.

The plan is to drop the casts and set Context directly on mRemotePortExpr and mPasswordExpr. Before that, I need to confirm that both fields are declared as a type that exposes Context, and that AsPropertyObject() returns PropertyObject. If either is false, the change will not compile and the cast has to stay. I also rename webServicePropObj to sourceObject, matching the name the neighbouring methods already use, and rename lhsExpression to hostExpression. I considered leaving the casts for safety, but an `as` cast that is dereferenced straight away hides intent without protecting anything. A hard cast would only restate the declared type. I am not touching the logic itself: the literal check, the UnescapeSpecialChars call, the fallback to "", and the undo rule that writes the saved text back directly instead of going through SetValue.

The same sweep is reaching the sibling Call Executable files. There, bare numbers such as 3 and 0.0–3.0 become named working-directory, OutputMethod and ErrorAction values, and a few locals get clearer names. This file has no magic numbers to deal with, so it only needs casts and names. Nothing else should have to change with it. The public shape of the specifier stays the same: GetValue, SetValue, GetStateForUndo and RestoreStateForUndo keep their signatures.

Because this should not change behaviour, tests should check that it really doesn't. The remote port and password expressions should still resolve against the selected step after a refresh. Turning HostByExpr off should unquote and unescape a quoted literal host, such as one containing escaped characters. It should clear a non-literal host expression to "". Turning the flag on and off and then undoing should restore the original flag and host text exactly, without re-quoting. A build check should also confirm that the Context assignments compile without the casts.